When the add-in is loaded in certain hosts, such as a test runner, the default ribbon file is looked up in the wrong folder and is not found. The path should point at the application's base folder, so the default ribbon loads reliably wherever the add-in runs.

Today DefaultRibbonFile is built from the directory of Assembly.GetExecutingAssembly().Location, joined with "DefaultRibbon.xml". That breaks when the assembly is shadow-copied. Test runners probably do this, and so may some hosts. Location then points at a temporary cache folder, not the folder where DefaultRibbon.xml was deployed. The new ribbon-designer tests open the main form and rely on the ribbon loading, so they would hit this. I'll base the path on AppDomain.CurrentDomain.BaseDirectory, which stays the application's folder even under shadow copying. One caveat: if the add-in is ever loaded into a host whose base directory is not where the XML ships, this would miss. That still needs a look against how the add-in is deployed.

Nothing else in this module needs to change. The field stays ReadOnly and is set at declaration. A test should open a project under the test host and check that the default ribbon loads, with its buttons present, such as the ribbon button the tests click.